When Steam is not running, the start program asks for a player name and e-mail only once. If the name is left empty, the panel stays open, nothing prompts again, and the program waits until it times out. If the input ends early, it keeps feeding empty answers. After "play", it also hosts a match directly, which the game itself never does, because the Mainframe hub stops at a refused code check. The start program should behave the way a player would see the game behave.

Right now the loop in Main asks for details only while `asked` is false. `Type` reads `Console.ReadLine() ?? ""`, so an empty or missing name leaves MailPanel up with nobody prompting again, and the loop keeps stepping until it gives up and returns 1. I want the panel to be asked again every time it is still there. The first time it prints the Steam notice, and after that it prints "Both a name and an e-mail are needed." After each round it waits briefly with `Engine.RunUntil(() => mail == null, 2f)` so a panel that has been accepted is not asked twice. `Type` should return false when input ends, and Main should then print a short message and return 1 instead of spinning on empty strings. Match currently calls `MainframeScene.Host()` and follows the player until it spawns. The hub asks for its code page before it searches for, creates or joins a match, and that page never arrives. So Match should report the refused check and end there with 0. `Host()` stays only for the tests, and its doc comment needs to say so.

The new test runs the program in a temporary directory with scripted input: an empty name, then Ada's details, then "play". It restores the console and working directory afterwards. It checks for exit code 0, the retry line, the "Player Ada <ada@example.org>" line, and that the output ends with the refusal sentence. It also checks that the scene is Mainframe, that NetworkServer is not active, and that no object is tagged MyPlayer.